After an update or switch, items that kept their local changes instead of taking the new revision are not listed anywhere, so users cannot easily tell what was left for them to handle. They should get a clear list of those items per workspace when the operation finishes.

The update view in this file builds a small warning row for the overwrite-existing-shelved-changes message. It tints the Warn icon with Theme.ThemeBrushes.Name.WarningForeground and sizes the text with Theme.ThemeFontSizes.GetFontSize(Theme.ThemeFontSizes.Name.Smaller). Those unqualified Theme names are meant to resolve to AppUiFramework.Theme. I am adding a report dialog to the same PlasticAvalonia.WorkspaceWindow.Views.Update namespace, and the related changes around it probably bring another symbol named Theme into scope. That would make the short name ambiguous or bind it to the wrong thing. I still need to confirm exactly which symbol conflicts.

Adding a using alias would also work, but it would affect the whole file. Spelling out AppUiFramework.Theme at these three references is local and clear, and it leaves nothing to chance. The intent is to keep the same warning brush and the same Smaller font size, so the row looks the same as before. I should search the rest of this namespace for other bare Theme references that could break in the same way. The main check is a clean build. A UI check should then confirm the warning icon and text still render with the intended brush and size.